The room-template selection screen cannot read the program's configured room-status template; it reads nothing from the shared settings. It should be able to get the configured template from the common program settings, so the selection reflects what the program is set to.

TemplateSelectViewModel holds only its view and has nothing that represents the room-status template the program is configured with. The file also imports BAA00.Database, a namespace it probably no longer needs. The program-wide settings live in the static Common class in BN_Base.Comm. Other classes read their configured values there, such as TicketPrintHelper for the paper width and the voice settings in StaffVoiceViewModel. So the template should come from Common.ROOM_TEMPLATE_OPTION rather than from another local store.

I add a public RoomTemplateModel property named model for the view to bind to, and a small private GetRoomTemplateModel that returns Common.ROOM_TEMPLATE_OPTION. I import BN_Base.Comm and drop the BAA00.Database using. I still need to check where model is assigned, probably in the constructor. ROOM_TEMPLATE_OPTION may be null before settings load, so the binding should cope with that. A test should pin down that GetRoomTemplateModel returns the same instance Common holds.